Several properties of the Spectrum controls cannot be used from XAML because the metadata provider does not know about them. These include HeaderContent and IconPath on the tab item; Type, Text, Width, Height and IsIconShown on the tooltip; Variant on the rule; Width and Height on the flyout; and the attached ErrorStyle, QuietStyle and KeyBoardFocusedBorderThickness properties on SpectrumProperties. Markup that sets any of them has nothing to resolve against. All of these should be registered with the right value types, and the three SpectrumProperties ones should be reported as attachable to any DependencyObject, so pages can set them declaratively.

The member lookup in this provider is one large switch on the fully qualified member name. Each known name builds a XamlMember and returns it. The last registered case is SpectrumTooltipPresenter.IsIconShown, numbered 180. Any name the switch does not list falls through to `return xamlMember`, which probably leaves it null. That is why the tab item, tooltip, rule, flyout and the three styling attached properties are invisible to the XAML parser. The controls expose these properties, but the metadata never caught up with them.

I want to stay with the pattern every other case already uses instead of switching to a reflection-based lookup. The provider is built around fixed tables and numbered accessors, so a lookup that works differently for a handful of members would be inconsistent and harder to check. Each new case does four things. It fetches the declaring XamlUserType through GetXamlTypeByName, even though the local is unused, just as the existing cases do. It constructs the XamlMember with the owning provider, the short name and the value type name. It marks the member as a dependency property. It wires the getter and setter delegates, numbered 181 through 193. For ErrorStyle, QuietStyle and KeyBoardFocusedBorderThickness I also set the target type name to Windows.UI.Xaml.DependencyObject and call SetIsAttachable. This matches how BackgroundHover is already described, and the existing test expects exactly that shape.

The type name strings are where mistakes hide, because each one has to resolve to an entry the provider can build:
- The simple cases use "String", "Double", "Boolean" and "System.Uri".
- The style-related ones use "Windows.UI.Xaml.Style" and "Windows.UI.Xaml.Thickness".
- The two enums are Adobe.SpectrumComponents.Controls.SpectrumToolTipType and SpectrumRuleVariant.

I still need to confirm the enum spellings against the source. The tooltip enum uses "ToolTip" while the class uses "Tooltip", and a casing slip there would only show up at load time. The same care applies to "KeyBoardFocusedBorderThickness", with its capital B. The name has to match the static Get/Set accessors on SpectrumProperties exactly. The type name table is also being shortened to 173 entries, with the Canvas gradient entry dropped and later indices shifting down. So I should check that every type name I reference here is still present in that table.

Width and Height on the tooltip and the flyout deserve a second look. I need to be sure the getters and setters target the control's own properties, so the metadata doesn't end up describing some other member under the same name.

Beyond this switch, the accessor functions get_181 through set_193 must exist and cast correctly. The attached ones should call the static SpectrumProperties getters and setters on a DependencyObject. The instance ones should cast to the owning control and read or write its property. The user type entries for SpectrumTabItem, SpectrumTooltip, SpectrumRule, SpectrumFlyout and SpectrumProperties probably also keep a list of member names that GetMember consults. If so, those lists need the new names too, or lookup through the type will still fail even with the switch cases in place.

For tests, I want to pin down the behaviour through the public provider rather than the internals. One check is that SpectrumProperties reports KeyBoardFocusedBorderThickness as attachable. Another is that SpectrumTabItem's HeaderContent member reports "String" as its type's full name. Together these cover one attached and one instance member end to end, through the type lookup rather than just the switch. Extending the checks to an enum-typed member such as the tooltip's Type would catch a misspelt enum name early.